When the tiny-file zip test scene opens a resource whose bundle is a scene bundle, the scene is not reliably loaded. The bundle is opened with a synchronous additive scene load, and the bundle can be released before Unity has finished loading the scene. The scene from a scene bundle should end up loaded, added alongside the open scenes, and a test should guard this.

In ZipTinyFileTests, when the loaded asset bundle is a streamed scene bundle, the code calls SceneManager.LoadScene on the first scene path in additive mode and then moves on. LoadScene does not finish in the same frame. If the bundle is unloaded or disposed once that branch returns, the scene's data can be gone before Unity reads it, so the scene never appears. My fix is to await LoadSceneAsync for that same path, still additive, so the bundle stays alive until the load completes. I update the comment to say so. Only the first scene path is used, as before. I am not keeping the bundle open indefinitely, because awaiting the load ties the bundle's lifetime to the operation that needs it.

To pin this down, I am adding a player test. It reflects into the private static GetQuanonexResources to get the resource ids. It registers each id with a thumb PNG and a pc_u3d2019 bundle that contains Assets/Town.unity, then starts the player and runs the "ZipTinyFileTests" scene entry. It waits up to 20 in Player.RunUntil for a scene named "Town" to report isLoaded. Before asserting, it turns ZipConfig off again and destroys the ZipTinyFileTests root object, so a failure does not leak state into later tests.